When a new piece is created on a destination tile, it appears half a cell up and to the right of where it belongs instead of sitting on the cell. New pieces should land exactly on their grid cell, like every other tile. This file should also be able to use the Parse SDK.

Right now the code builds the new element's position from GetGridIndexPosInWorldSpace for desTile's column and row, then adds 0.5 to both x and y. The comment says this is because that function returns a cell's corner. But the piece visibly sits half a cell off, so the function most likely already returns the cell centre, and the extra 0.5 shifts it a second time. A fixed 0.5 also quietly assumes the cell is one world unit wide. I'll drop the offset and the misleading comment, and use the returned position directly with z kept at 0.

I could change GetGridIndexPosInWorldSpace instead. Other callers probably rely on what it returns now, though, so fixing this one call site is lower risk. I still need to check whether any other caller adds the same half-cell offset. I could also copy desTile.gameObject.transform.position, which the code reads right after. I'd rather stay with the grid-index computation so all placements go through one path.

A test should check that the new element's x and y match the destination tile's transform position. I'm also adding the Parse namespace import so Parse SDK types can be used in this file. I need to confirm that the Parse assembly is referenced in the project, or the file won't compile.